The list power step measurement still uses the old MAC locations for its list-info and averaging types: the IQ and sweep list-info arrays and the average-type enum. Those types now live in other namespaces, and the rest of the measurement code is being moved to them. This file has to follow so it compiles against the new type homes and stays consistent with its neighbours.

This measurement currently holds m_listIqInfo as MAC.ListInfo.ListIqInfo[] and m_listSweepInfo as MAC.ListInfo.ListSweepInfo[]. When it applies the average-type parameter, it maps LpstAverageType.Log to MAC.AverageEnums.AverageType.Log. It maps Rms, and any other value, to RMS. The shared types have been moved: IQ list info now belongs in Keysight.SA.Data, sweep list info in Utils.ListInfo, and the average enum in Instrument.Shared.AverageEnums. The Sem measurement's ConvertAverageType is already being switched to Instrument.Shared.AverageEnums. I fully qualify the new names in place, the same way the existing code qualifies them. Adding using aliases would hide which home each type comes from.

The switch logic stays the same. Log goes to Log, and Rms and the default case still go to RMS. I keep the RMS member spelling as the file already uses it. Sem refers to Rms on the same enum, so I still need to check which member name actually exists. I also need to confirm that m_SweepMacMeas.AverageType has been retyped to the shared enum. SetupSweepListInfo and whatever fills m_listIqInfo also need a look so they build the new types. A test should confirm that the measurement compiles and that Log and Rms still pick the matching average type.